The CompareTo methods on GroupPos and TilePos keep the row comparison result in a variable named only `num`. That hides the fact that positions order by row first and then by column. The local should be renamed so the ordering reads plainly, with no change in behaviour.

Both GroupPos.CompareTo and TilePos.CompareTo compare y first. If the rows differ, they return that result. Otherwise they fall back to comparing x. The logic is right, but the intermediate value is called `num`, so a reader has to work out that it is the row ordering. I'm renaming it to `rowOrder` in both structs so the two stay parallel and the row-major intent is explicit. I'm not adding a comment or restructuring the code, for example by chaining comparisons. The early return on a nonzero result already reads cleanly, and a rename is the smallest edit that fixes the readability problem.

This is a local rename, so nothing outside these methods depends on it and no callers need to change. Sorting behaviour must stay identical. A quick test should check that a position with a smaller y sorts first whatever its x is, that equal y falls back to x, and that identical positions compare as 0, for both structs.